The signing controllers in LorveRo.Host.API are noisy. Simple calls like reading a certificate's name go through `System.Security.Cryptography.X509Certificates.X509NameType.SimpleName`. `signinfo` is guarded with `?.` in some places but dereferenced directly a line later. The same clutter exists in the other API controllers and in a few Core and Common classes. I want the code to read consistently and to say what it really assumes about its inputs, so the signing and logging paths are easier to review and maintain. Signing output, logging and status results must not change.

Each signing action in this controller follows the same shape. It checks `FromDate` against `seAsiaTime.AddMinutes(5)`. Then it tests `signinfo?.XmlData != null` and calls the matching `xmlSign` method: `SignXml`, `SignXmlTT32`, `SignXmlTT78` or `SignXmlMTT`. After a successful sign it collects certificate details for `LogingServer.SaveLog`. That step calls `certSign.GetNameInfo` twice, once with `false` for the signer name and once with `true` for the issuer company. The PDF path does the same and also builds the "Ký bởi" appearance text from `GetNameInfo`. Every one of these calls spells out the full `System.Security.Cryptography.X509Certificates` namespace. The same file elsewhere uses certificate types in short form, so the style is mixed.

The `?.` on `signinfo` is misleading more than it is protective. Inside each guarded block the code assigns `signinfo.XmlData` and reads `signinfo.TypeID`, `signinfo.TagSign`, `signinfo.SignDate` and others with plain member access. The condition hints that `signinfo` may be null, yet the rest of the code treats it as present. I want the check to state the real assumption, that the request body was bound, and test only whether `XmlData` is set. Before I drop the `?.` I still need to check how each action gets `signinfo` and whether it is used earlier in the method. That tells me whether a null body can reach this line.

The code points at two other options. I could add a null guard on `signinfo` at the top of every action. That would be a real behaviour change with its own error message and status, and it does not belong in a readability pass. I could also make the `?.` consistent everywhere, but that spreads the same false signal. So I plan to use plain member access on `signinfo` throughout and use short type names. The fully qualified `X509NameType` becomes `X509NameType.SimpleName`, and the arguments to `GetNameInfo` stay exactly as they are. Mixing up the `false`/`true` argument would swap signer name and issuer in the logs, so I will keep each call paired with its variable.

For this file, the short name only compiles if `System.Security.Cryptography.X509Certificates` is imported. I will confirm the using directive is there and add it if it is not. I should also check that no other namespace in scope defines an `X509NameType`, so the short name cannot become ambiguous. The same pattern repeats across the project. In the certificate controllers, `Common.CertificateInfo`, `LorveRo.Host.Helpers.nInfoCertificate`, `LorveRo.Core.Sign.XmlSign` and `System.Globalization.DateTimeStyles` become short names. `[System.Web.Http.HttpPost]` becomes `[HttpPost]`, which must still resolve to the Web API attribute and not the MVC one. In the tax controller the `signinfo?.` uses go as well. In Core and Common, `System.Text.Encoding` and `System.IO.Path` lose their prefixes. Each of those files needs the matching using directives checked.

The edge cases come down to name resolution and the null path. If an ambiguous or wrong `HttpPost` were picked up, routing for POST would quietly break. If `signinfo` could be null at the point where `?.` is removed, the action would fail where it used to skip signing. I need to rule that out by reading each method, not assume it.

For tests, I would pin down that each signing action still returns the same `Status`, `XmlData`/`FileDataSigned` and `ErrorDetail` for a valid request and for one with null `XmlData`. The values passed to `SaveLog` should stay the same, with the signer name from `GetNameInfo(..., false)` and the company from `GetNameInfo(..., true)`. The PDF appearance text should still start with "Ký bởi : " followed by the signer's simple name. A routing check that the `[HttpPost]` endpoints still accept POST would cover the attribute change.